When a `Lan` test fixture fails partway through setup (for example, a client never shows up in every player list), the server and client games it already created are never torn down. They leak into later tests and can break them. Construction failures should clean up everything the fixture started.

Right now the `Lan` constructor creates the server game, runs it and calls `CreateServer`, and only then creates all client games. It then runs everything and connects each client in turn. After each connection it asserts with `RunUntil` that the name reaches every connected player list. If an `Assert.True` there throws, or anything earlier in setup throws, the constructor never completes. A `using` block in a test such as `PlayerTests.MoveAndLook` never gets an instance to dispose. So those `Game` instances, and probably their network state, stay alive.

I'll create the server and clients first. Then I'll wrap all the running and connecting in a try, and in a catch I'll call the fixture's own `Dispose()` and rethrow. That keeps the original failure intact. Reusing `Dispose` is cleaner than duplicating teardown. I'll check that `Dispose` copes with a half-connected state, such as clients that never connected. A test should force a connection failure and confirm that a following `Lan` still starts cleanly.